The grid-to-Excel export shows wrong text when the grid is sorted or filtered. The "_lex" descriptions and captions that go next to amounts come from rows other than the one printed, so a line can carry another record's text. Merged cells on these rows also land in the wrong place or are built from bad column positions, especially when some grid columns are not exported. The export should always use the data of the row the user actually sees. Cell merging should line up with the exported columns, so that printed reports match the screen.

The export reads the extra "_lex" text through ((DataView)DGV.DataSource).Table.Rows[row.Index]. row.Index is the position of the row in the grid, which follows the DataView's sort and filter. Table.Rows is in the table's own order. Once the view is sorted or filtered, the two orders differ and the lookup pulls another record's text, or throws past the end, which the empty catch hides. Indexing the DataView itself, DataView[row.Index], gives the DataRowView at the same position as the grid row. I want that fix in all three places that read "_lex" columns so they behave the same.

For the merge, indexKolonaVrednost is set from cell.OwningColumn.Index, which is a grid column index. The merge range is made in worksheet columns, though: indexKolonaPIB to indexKolonaVrednost - 1. In the loop that sets it, colIdx is probably the worksheet column counter, so I use colIdx there to keep every index in one coordinate system. In the branch that reads columnName from row.Cells[colIdxA], colIdxA plays the same role.

Both merge checks only test indexKolonaVrednost > 0. That stays true for every later column after it is set, so the same range would be added again and again. It also ignores indexKolonaPIB, which can still be negative and make the range invalid. I will merge only when the current column is the value column, indexKolonaVrednost == colIdx (or colIdxA), and indexKolonaPIB >= 0. That way each row merges once and only with valid bounds. Whether indexKolonaVrednost is reset for every row still needs a look.

A test should sort and filter the grid, export it, and check that each row's "_lex" text matches its own record. It should also check, with a hidden column before the value column, that exactly one merge per row spans from the PIB column to the cell before the value.